Several view models in the portfolio management module use cryptic short local names such as kp, iv, tp and mm. These make the cache lookup, intermediary contact, payer name and mandate loop hard to read. Rename them to descriptive names without changing behaviour.

In the cache lookup for affaires, the local name kp holds the entry that TryGetValue returns from _cacheAffaires. Its Key is the time the entry was stored, and it is compared against DateTime.Now.AddMinutes(-5). Its Value is the tarifs. The name tells the reader nothing, so I am renaming it to entreeCache. The condition stays the same: getFromCacheIfAvailable, then TryGetValue, then the five-minute freshness check. The assignment to tarifs also stays the same. I am not changing the cache into a named tuple or a small type. That would widen the change, and the goal here is readability only.

The same cleanup applies elsewhere in the module. iv becomes intermediaireVente. The three tp variables become names based on their cast types. mm becomes estMandatCourant. Every use within each scope has to be renamed so the code still compiles. Because the generated code is unchanged, the existing tests should still pass. No new test is needed beyond confirming that the build succeeds.